The method that reads a company name out of a backup file's metadata header keeps its lines in a variable with a misspelled name, `metadaLines`. I want it spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

Today the method checks the backup path, reads the first four lines of the file into `metadaLines`, and tests whether the first line contains `<SOLMEREN_METADATA>`. If it does, it strips `-- ` from the third line, deserializes that into `CompanyBackupMetadata`, and returns `CompanyName`; otherwise it returns null. The only problem is the typo in the local name. I'm renaming it to `metadataLines` at its declaration and at both uses. Since it is a local, nothing outside the method refers to it, and the file read, the marker check, the line index and the JSON handling all stay exactly the same. Other files are getting similar naming cleanups, such as `Itrans` becoming `TSession` in `InvokeBase`, so this fits that tidy-up.

I'm deliberately not touching anything else. That includes the fact that `First()` throws on an empty file, and that index 2 assumes at least three lines were read. A pure rename needs no new test. A successful build is enough, and any existing test of the backup metadata reading should still pass unchanged.